Autocomplete items are built as JSON text with First and Second fields. When a value or id contains a double quote, a backslash or a control character, the output is malformed or changes meaning. Both fields should come out as valid JSON strings whatever text they hold.

AutoCompleteItem puts value and id into a string.Format template. The doubled braces become the literal object braces, and each placeholder sits between literal quotes. Nothing is escaped. A value like a"b closes the string early, a trailing backslash eats the closing quote, and a newline produces an invalid JSON string. Any client that parses this output then fails or reads the wrong fields. The fix is to escape each argument as JSON string content before it is formatted in.

I keep the hand-built template and only wrap both arguments with HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it returns an empty string for null. That means null gives "", just as string.Format already did. Switching to a serializer would also work, but it changes more than this needs and could change field order or formatting for callers. The comment needs updating, since it currently says values go in with no escaping. System.Web needs to be referenced. A test should check that "ABC"/"12" still gives {"First":"ABC","Second":"12"}, and that inputs containing quotes, backslashes, newlines or null parse back to the same text.